Whole-number values for rate and txval fail validation in this returns model. A rate of 5 or a taxable value of 1000, with no decimal point, gets the "Valid decimal number with maximum 2 decimal places" error, even though the message only asks for at most two decimals. Whole numbers should be accepted, and values with one or two decimal places should still pass.

Today both `rate` and `txval` carry a RegularExpression of `^[0-9]+(\.[0-9]{1,2})$`. The group holding the dot and its one or two digits is mandatory, so any value without a fractional part is rejected. That contradicts the error text, which says "maximum 2 decimal places" and so implies zero is fine. The doc comment on `rate` makes the same point and says the fractional part is required. The fix is to make that group optional with `?`, which keeps the one-to-two digit limit when a dot is present. I'm not loosening it to `{0,2}`, because that would let a trailing dot like "5." through. I'm also updating the comment to say "optional", and leaving the Range bounds and messages alone.

Both properties are `decimal`, so how the validator turns the value into a string matters. A value like 5.00 probably stays "5.00" and already passed, while 5 becomes "5" and failed. A test should check that "5", "5.5" and "5.55" pass, and that "5.555", "5." and ".5" still fail. Negative values should still be rejected, by both the pattern and Range.